Loading a dictionary stops partway when a row has a NULL DIC_Rate, which is common on rows from before the migration. The rest of the entries go missing and an error is logged. Such rows should load with a rate of zero so the full dictionary is available.

The loop reads each row with rdr.GetInt64(0) for the rate and rdr.GetString(1) for the text, then builds a dictionaryItem and adds it to _dictionary[dictionary]. GetInt64 throws on a NULL DIC_Rate. The comment says the load then stops at that row and the error is logged, so every row after the first NULL one is lost. Old, pre-migration rows probably carry these NULLs. I will check with rdr.IsDBNull(0) and use 0 when the value is NULL. That keeps the fix in one place and leaves the query as it is. Sort() orders by descending rate, so zero-rate items go to the end, which seems right for unrated entries.

GetString(1) still throws on a NULL text column. That case is outside this task, though I might look at whether it can happen. A test should load rows that mix NULL and non-NULL rates. It should check that all of them load, that the NULL ones get rate 0, and that they sort after the rated items.